The loading panel's child lookups are wordier than they need to be. The code takes a round trip through `transform.gameObject.transform`, adds redundant `as Transform` casts, and uses an unclear local name, `fade_bs`. This makes simple show/hide logic harder to read. Tidy it up without changing behaviour.

Today the hide path at the end of the init-style block and `showLoading` both reach "Loading_TF" through `transform.gameObject.transform.FindChild(...)` and cast the result with `as Transform`. Going up to the GameObject and back down lands on the same transform. `FindChild` already returns a Transform, so the cast adds nothing. `ShowFade` does the same cast on `transform.parent.FindChild("Fade")`, and it stores the sprite in `fade_bs`, a name whose meaning is unclear. I'll call `FindChild` directly on `transform` and on `transform.parent`, drop the casts, and rename the local to `fade_sprite`, since it holds a `UISprite`.

This is purely cosmetic, so the behaviour has to stay identical. The same children are toggled, alpha stays 0.5f, and `fade.active` is still set. If a child is missing, both the old and new forms fail with the same null dereference, so error behaviour doesn't change either. The rename is local to `ShowFade`, so nothing else needs updating. A quick check that the panel still hides on init, shows "Loading_TF" and dims the fade is enough.